In the AppDataContract message class, the "errorMessage" field (id 12053727) has a field descriptor that calls it a string array, though it holds a single string. Consumers that read the message through its field descriptors, such as the XML managed-message layer, handle errorMessage as a list. A single error text then gets serialized, parsed or shown wrongly. The descriptor should report errorMessage as a plain string, the same as its neighbour warningMessage, so that metadata-driven handling matches the real field.

The class describes its fields in two places. One is a per-id lookup that switches on a bucket, with errorMessage checked under case 7. The other is the method that builds the full list of Fdef entries. Both give errorMessage the type XmlManagedMsg.PrimitiveType.TypeStringArray. Its sibling fields warningMessage and name under case 7, and azureGuid in the full list, all use TypeString. errorMessage is probably a single string on the property too, so the array type looks like a mismatch in the metadata and not a real design choice.

The fix is to change the primitive type to TypeString in both places. The id, the name and the two false flags stay as they are. Changing only one spot would leave the single-field lookup and the full field list disagreeing, and callers use both. I keep the descriptor and fix its type instead of making the property into an array, because the mismatch is in the metadata. The same kind of correction is being made in other contract classes: permissionIdList, pstFilePath, diskFilePath and targetMailBox go to plain string, and two fields typed Decimal go to Long. So this fits a wider cleanup.

A test should ask for the descriptor of id 12053727 and check that it returns TypeString. It should also check that the errorMessage entry in the full field list has TypeString, so the two stay in line. A round trip through the XML layer with a single errorMessage value would confirm that it is written and read back as one string and not as a list. I still need to check whether any caller relied on the array form.